The shared plot value formatter always appends the unit symbol and falls back to a fixed precision of 4 places. Plots need values without the symbol, the converter's own precision when none is requested, and optional precision correction, so plot text matches the application's configured units.

Today FormatPlotValueWithUnitConverter builds a UnitConverter with the precision clamped to zero or more and cast to ushort. It then calls GetConvertedValue with the symbol flag hard-coded to true and the same precision, defaulting to 4. Callers therefore cannot drop the symbol or ask for precision correction. Without an explicit precision they get 4 places instead of whatever the converter would pick. I want to pass useSymbol and correctPrecision straight through and default precision to -1. I'll build the converter from the unit alone, so it no longer takes a precision of its own. I expect GetConvertedValue treats -1 as "use the default", but I need to confirm that.

Putting useSymbol before precision breaks positional calls that pass an int third. C# won't turn an int into a bool, so the compiler will flag those callers, and I'll switch them to named arguments. Callers that relied on the implicit 4 will change output, so I need to check each one. Tests should cover output with and without the symbol, the default-precision case, and an explicit precision with correction on and off.